When several requests to add a process object arrive at once, through the grid insert or the Create form, they can pick the same next OBJECT_ID. Then some adds fail or clash. Every simultaneous add should be stored and should get an id of its own.

The insert action picks the id by reading db.PROCESS_OBJECT.Max(OBJECT_ID), adding one, and then calling AddObject and SaveChanges. Nothing stops two requests from reading the same maximum before either has saved. Both then claim the same id, and one of them probably fails on the key or gets mixed up with the other. A database sequence would be the cleaner fix, but it would change the schema and the model. The smaller fix is to open the connection, begin a transaction, and take an exclusive lock on PROCESS_OBJECT before reading the max. Commit comes after SaveChanges. Competing inserts then wait until this one is stored, and the lock is released at commit.

If something throws before Commit, the transaction is never committed, and I still need to check how the connection cleans that up. The other controller's Create action has the same max+1 pattern, so it needs the same treatment. Tests should send eight posts at once to each endpoint and check that all of them redirect and that every stored object has a distinct OBJECT_ID. The posts must each go out on their own HttpClient, because under Mono one client sends its requests one after another, which would hide the race.